When adding a variable of type Static List with nothing in its list, the dialog shows "Static List cannot be empty" but still adds the variable. The empty list should be rejected like the other input checks: show the message, add nothing, and keep the dialog open.

Right now the empty-list check is not among the validation branches at the top of the OK handler. It sits inside the final Else, which is the path where everything is assumed valid and the variable is already being written into the listview. So the message box appears, but execution continues. `.SubItems(3)` gets `lstStaticList.Items.Count`, which is zero, and a variable with no list elements ends up in the knowledge base. I'll move the check up into the ElseIf chain, next to the numeric range minimum and maximum checks. The condition is `cboType.SelectedIndex = 2` with an empty `lstStaticList`, and it uses the same message text and "Empty List" title. Then the success branch is reached only when the list has items, and the inner empty branch can go.

A test case should confirm that Static List with no items shows exactly that message and leaves the dialog open, like the other validation cases. Separately, the rule creator reads `lvwVariables` at `cbThenVariable.SelectedIndex + 1` without checking the index. That handler needs an early exit when the index is -1, so that opening it with nothing selected does not fail.